The player data service is out of step with the baseball data provider and mapper that the other data services now use. It also has visible faults. On a cache hit, the player report still sends a provider request. Player suggestions ignore the team and the cancellation token, and they are filtered after the fact, so fewer than the requested count can come back. Players should be fetched per role through the provider's current queries and mapped the same way teams and seasons are. Cached reports should cost nothing, and suggestions should be scoped to the role and team and be cancellable.

The season-and-team overload of GetPlayers passes the role into _dataProvider.Players.GetPlayers and maps each result with _dataMapper.FromApiPlayer. It then filters again on Type.HasFlag(playerType). The report overload builds its key through CacheKeys.GetDataSourceId. The bigger problem there is ordering: it creates the GetEventNumbers task before calling _cache.Get, and the factory only returns that task. The request therefore always starts, and on a hit its result is thrown away. SuggestPlayers takes teamId and a token but forwards neither, and it drops suggestions whose Type lacks the role. SuggestTeams passes the datasource as a plain string.

The team and season services are moving to repository-style provider calls such as Teams.GetByDivision, Teams.GetById and Seasons.GetById. They map each item to a data contract and build the model through ModelBuilder. DataMapper also moves into the Mapper namespace. I want the player service to follow the same path so all three share one mapping route. I'll add a private FromApiPlayer helper. It maps a provider player to DataContracts.Sport.Player, sends a BatballPlayer through its own BuildPlayer so the baseball fields survive, and sends anything else through ModelBuilder.BuildPlayer. GetPlayers by ids uses the helper as well.

For the season-and-team query, the provider has separate pitcher and batter queries. I'll switch on the role, call GetPitchers or GetBatters, and throw the project's NotSupportedException for any other role. That is better than keeping a generic call and re-filtering on flags: the filter was redundant, and it hid which roles the provider actually supports. For the report I'll use a readable string key made of datasource, the three ids, GetRoles(playerType) and mode, and check the cache synchronously. Only on a miss will I build a filter expression, call GetPlayerReport, materialise the rows into an array and store them. The expression has clauses for season and league, plus one on GetOffOrDefensiveTeam(playerType) for the team. An id that is empty drops its clause, and the remaining clauses are joined with "and". If all three ids are empty, the expression is an empty string. I need to check that the provider accepts that as "no filter". The datasource goes through ToSynergyClient.

For the suggestions, Players.Suggest and Teams.Suggest now take a sport id, the role and the consolidated datasource, and Players.Suggest also takes the team. Both take the token. I'll add a SportId property keyed on _configurationProvider?.IsBaseball. It picks the other sport's id only when that flag is explicitly false. When the provider is null, or the flag is true, it falls back to the baseball id. Results are mapped to PlayerSearchResult or TeamSearchResult contracts and built through ModelBuilder. That replaces the hand-built TeamOrPlayerSearchResult objects and the post-filter, so the requested count is limited by the provider alone.

The provider is now scoped by role, which means a player whose flags cover several roles depends on the provider to include them. I should confirm that the pitcher and batter queries behave that way. Callers that passed a role other than pitcher or batter to the first overload will now get an exception, so I need to search for such calls. The new usings for DataBuilders and the expression keywords are required. The old CacheKeys helper and the mapper's FromApiPlayer may become unused.

Tests should pin down the following. Pitcher calls GetPitchers, Batter calls GetBatters, and any other role throws. A second report call with the same arguments does not reach GetPlayerReport. Empty ids are left out of the expression, and the team clause uses the role's offensive or defensive side. SuggestPlayers forwards teamId and the token. A BatballPlayer keeps its baseball fields after mapping.